Several pieces of the generated scene menus do not work as intended. The scene manager's tap blocker can sit under a scene's own canvas, so taps get through while a scene is loading. The language button and the music and sound-effect toggles cannot be pressed properly. The settings slide-out shows its buttons outside their intended area instead of being clipped. The credits screen is empty because the credits roll has no content to scroll. The menus should block input during loads, respond to these taps, clip the slide-out, and show scrolling credits.

The builder adds a plain Canvas to the SceneManager prefab with a transparent Image as a blocker. It sets no sorting order, so whether the blocker draws over a scene's canvas depends on defaults and ordering. It probably ends up under a scene's UI, and taps land on scene buttons mid-load. I set sortingOrder on that Canvas to 100 so it stays above each scene's canvas. That number is an assumption: I still need to check that no scene canvas uses a higher order.

The language button and the sound toggles are only Pictures with behaviours attached (ToggleObjectOnAndOff, SoundButton). Nothing on them takes the press. The click then probably goes to the SlidingButtonContainer or gets lost, depending on how those scripts listen. I add a Button to each so the tap counts as a click on that object. I should confirm that SoundButton and ToggleObjectOnAndOff react to that click and not to some other input path. The settings "Mask" object has that name but no Mask component, so the sliding layout is never clipped. Adding Mask needs a Graphic on the same object. I need to check whether Build.Ui provides one, or the mask will clip everything or nothing.

For the credits, the TODO goes because CreditsRoll now exists and exposes Content. I build a Content rect of height 600 whose centre sits at minus half its height, so its top edge starts at the bottom of the roll's rect. The title and text labels go inside it. The roll is expected to move the content up until it leaves at the top. A test should check that the prefab's Content is assigned and starts fully below the view, that the scene manager canvas sorts above the scene canvases, and that each of the three buttons and the mask has its component.